The interop wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and its nested MonoScriptData is hard to read and review. Locals carry meaningless names like intPtr, intPtr2 and num, so a reader cannot tell an exception slot from a return value, a field address from the value stored there, or the object pointer from either. Field address arithmetic is wrapped in stacked pointer casts that add noise without meaning. I want the file to say what each value is, with simpler address arithmetic, and with every getter, setter, invoke and constructor behaving exactly as it does today.

Right now the static getter that returns MonoScriptData and the parameterless constructor both call il2cpp_runtime_invoke with a local named intPtr passed by ref as the exception slot. The getter also keeps the call's result in intPtr2 before wrapping it in a new MonoScriptData. The nested MonoScriptData properties FilePathsData, TypesData, TotalTypes, TotalFiles and IsEditorOnly find their field as the object pointer from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset cast to int. The getters store that address in a local called num, and the two array getters then put the dereferenced pointer in a local called intPtr. The setters do the arithmetic inline, going through void* and byte*, and the two reference setters then go back to IntPtr.

Nothing here is wrong at runtime. The issue is that the names hide each value's role. An intPtr that is an exception out-parameter in one method is a field value in the next and the object pointer in the next setter. Because the surrounding comments already explain the exception slot, the field address and the write barrier, I want the identifiers to match them: exc for the exception slot, result for the invoke's return value, fieldAddress for the computed address, fieldValue for what is read from it, and self for the object pointer in the reference setters. The sibling wrappers for AbstractPlatformLogic, AbstractPlatformCore and AbstractPlatformLobby are getting the same names, so the whole set reads alike.

For the arithmetic, IntPtr has an addition operator that takes an int, so IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (int)offset already yields an IntPtr, and the round trip through byte* and back adds nothing. I use that form for fieldAddress in every getter and for the second argument to il2cpp_gc_wbarrier_set_field, which becomes self + (int)offset. In the int and bool setters the store needs a typed pointer anyway, so I keep the byte* cast for the addition. I only drop the extra (void*) step, since IntPtr converts explicitly to byte* on its own. I could have moved the setters to the IntPtr form too, but then I'd still need a cast to int* or bool* for the store, so that wouldn't be any shorter. I also leave the offset conversion as a plain (int) cast here and don't change how the sibling files convert it.

The edge cases I have to keep are the null mapping and the barrier. A zero fieldValue must still return null rather than a pooled wrapper. The reference setters must still go through il2cpp_gc_wbarrier_set_field, with the base object as the first argument and Il2CppObjectBaseToPtr(value) as the stored pointer, so a null value still stores zero. The int and bool setters still write directly with no barrier, as their comment says. The exc check still follows each invoke, and the getter still wraps result, not exc.

No names in the public surface change. Properties, the constructor, the static method and the NativeFieldInfoPtr and NativeMethodInfoPtr fields all stay the same, so callers need no changes. I'll look through the files that aren't covered here for the same intPtr and num patterns, so the naming ends up the same everywhere and not just in these few files.

A test should confirm that each MonoScriptData property reads and writes at the same address as before. It should set TotalTypes, TotalFiles and IsEditorOnly and read them back. It should assign and read FilePathsData and TypesData, including null, and check that null comes back as null. A native exception thrown during the static invoke or the constructor should still show up as a managed exception.